When a runner hits a wall just after leaving a turn tile, he gets knocked back onto the turn's exit rail. He is placed at the wrong distance along it. The backward step measures from the end of the whole tile, not from the end of the exit rail he lands on. Exit rails are longer than their turn tile's main rail, so the knocked-out runner ends up out of place. He should lie a short way back from the end of the exit rail. A regression test should cover this.

When backward inertia takes mActiveTileLength below zero, RoadRunner steps onto the previous tile and rail. It sets the new length to mActiveTile.length minus the leftover. That is wrong twice. First, it uses the tile's length, but the runner is now on mActiveRail, which can be a turn's exit rail whose length differs from the tile's. Second, the leftover is negative, so subtracting it pushes the runner past the end instead of back from it. The fix is to use mActiveRail.mLength plus the leftover, and to update the comment near the mActiveTileLength < 0 check so it talks about the rail's length.

The test has to reproduce the case where rail and tile lengths differ. It plays with auto-turn on until the runner is on a Turn tile whose rail from GetTile is not the mainRail. It then waits until the tile index moves past that rail and drops a Wall-type TestObstacle at the avatar. mUnkillable is turned off so the hit actually knocks him out. After a second of play, the test asserts three things: he is knocked out, activeRail is that exit rail, and tileLength falls between the exit's mLength minus 0.5 and minus 0.1. That range shows he was thrown a little back from the exit's real end. The test then closes the resurrection menu so later tests start clean.